The error handling in the user-deletion path of the user configuration service is hard to read. Its local variables have numbered names like message2, message3 and error2, which say nothing about what they hold and suggest that other variants exist somewhere. I want these locals to have descriptive names that make clear which value is the dialog title and which is the message text. This should be a readability-only cleanup. The dialogs shown for removing the last admin, user not found, and generic delete failures must look and behave exactly as they do today.

The catch logic that runs after a failed user delete switches on the error code. For 0x18 it formats msgRemoveLastAdmin with the login name. For 0x16 it formats msgUserNotFound. The default case logs the exception and appends the error code to msgFailedToDelete. A separate, more general handler logs and shows msgFailedToDelete on its own. Each branch reads lblError for the title and passes title and text to MsgProvider.ShowModalMsg with an Ok button and Error level. The names message2, message3 and error2 are unclear. They look numbered only to avoid clashes with other locals in the method, probably a message variable declared earlier in an enclosing scope, which I still need to confirm.

I'll rename the case-block locals to errorMessage and keep error, since each braced case has its own scope. The default case has no braces, so its locals share the switch section scope with the others. Reusing error or errorMessage there could collide with the braced ones or with outer names, and that collision is probably where the numbering came from. So in the default case I'll use errorTitle and failureMessage. I could add braces around the default case and reuse the same names, but I'd rather not change its structure in a pure rename. The fallback handler also gets errorMessage in place of message2. Before picking errorMessage, I need to check that nothing else in the enclosing method already declares it, or the build will fail.

Nothing outside these locals changes. The resource keys, format arguments, the " (Error code: " suffix, the log.Error calls and the ShowModalMsg arguments all stay the same. A test, or just a compile plus a manual check, should confirm that each error code still produces the same title and text as before.